The voyage sheet's view model cannot tell the UI that anything is being edited. A port row or a routing point can be edited, but nothing records which one is in edit, and bound views get no notice when that changes. The sheet should expose whether it is in edit mode, which port (by sync id) is being edited, and which routing point is being edited, with null meaning none. Views should be able to highlight or react to the item in edit.

Right now VoyageVM is a plain class. It holds VoyageSheet, VesselRecord and the expense view model, and it has helpers such as SetBrokerageRate that only push values into child view models. It does not implement INotifyPropertyChanged, so a WPF binding on it only reads values once. It also keeps no edit state. The port table and the routing editor therefore have no shared place to say "this item is being edited", and any view that needs to highlight or disable rows cannot follow along.

I'll follow the pattern used in CargoReletVM. VoyageVM implements INotifyPropertyChanged with a protected OnPropertyChanged helper. EditedPortSyncId and EditedRoutingPoint get private setters that always raise the event, and they are changed through SetEditedPortSyncId and SetEditedRoutingPoint. This matches how CargoReletVM exposes DrawAssistBorderPlace through ResetDrawAssistBorderPlaceTo. Keeping the setters private means callers go through one explicit entry point instead of assigning from XAML. EditedRoutingPoint is typed as object, like DrawAssistBorderPlace, because the routing point type probably lives elsewhere and I'd rather not couple this view model to it yet. IsEdit is a plain auto-property with no notification for now.

Unlike CargoReletVM's public setters, there is no equality short-circuit, so setting the same value again still raises PropertyChanged. That is acceptable, and it lets a view refresh on demand. Null is the "none edited" state for both properties. Callers in the port table and routing editor still need a look so they actually call these setters. Tests should confirm that each setter updates the property, that PropertyChanged fires with the right property name, and that clearing to null also fires.